The database helper's history methods do not reliably keep each other out of the shared connection. The read-history-items call takes no lock at all, yet it connects, reads and then closes and disposes the connection that the other methods are using. The methods that do lock use different objects, so they do not exclude one another either. Concurrent callers can then fail mid-query. Also, the largest-id method should return -1 whenever either connection setting is missing, as its documentation says. Today it does so only when both are missing.

The class holds a single connection, HlQpfutouF, and two settings, qiHp8tQkwa and pbmp3eVhnZ, which it hands to ConnectToDataBase. Every history operation follows the same pattern: connect, sleep for a second if the connection is not up and no ConnectionError has been reported, run the query, and in the history-item reader close and dispose the connection afterwards. That sequence only works if one caller at a time runs it against this instance.

The locking does not give that guarantee. The largest-id method locks on the qiHp8tQkwa string, while the other query methods and the command-building path lock on HlQpfutouF.ConnectionString. Those are not necessarily the same object. The property may well hand back a different string instance, and after Dispose it probably no longer reflects the original value at all. In that case two methods on the same instance can run at the same time. The history-item reader is worse still, because it takes no lock. It can dispose the connection while another thread is partway through ReadHistory or a command. Locking on a string also carries a second problem. Strings can be interned and shared, so unrelated managers holding the same connection string text can block each other, and so can any other code that locks on that literal.

I want one private, per-instance object, historyConnectionLock, and I will use it for every path that touches HlQpfutouF. That includes the history-item reader, which must now wrap its whole connect, wait, read, close and dispose sequence. A static lock would needlessly serialise separate managers that each own their own connection. Locking on the connection object itself is a poor choice too, because it is replaced or disposed across calls. A dedicated readonly field never changes identity and is never visible outside the class. Monitor locks are reentrant, so if any of these methods call one another on the same thread they will not deadlock. I still need to check whether any such nesting exists and whether it would now hold the lock across a dispose that the outer caller does not expect.

The guard in the largest-id method uses && where the documented behaviour needs ||. As written, a missing value in only one of the two settings lets the method go on to connect with incomplete settings. Before this change it would also reach lock(qiHp8tQkwa) with a possibly null string, which throws ArgumentNullException rather than returning -1. With || and a lock object that is never null, both problems go away. The early return for an invalid table name against TableNamePattern stays as it is.

I should update the comments next to each lock so they describe the manager's own lock rather than a connection string. The behaviour of the history-item reader otherwise stays the same. It still returns an empty list, not null, when the connection never comes up, and it still closes and disposes the connection after a successful read. Holding the lock through the one-second sleep means other callers on the same instance wait too. That is intended, because the connect, wait and query are meant to act as one unit.

A test should run the history-item reader and the largest-id or other query methods from several threads on one instance and assert that none of them fails on a closed or disposed connection. A second test should confirm that two instances with identical settings do not block each other. Finally, the largest-id method should return -1 when exactly one of the two settings is empty, when both are empty, and when the table name does not match the pattern.